Police enemies taken back out of the pool misbehave. A reused one often stands still or keeps its old route until it happens to look stuck. After a long stay in the pool its stuck check fires every frame for a while. It can die again at once if its fall animation was left at the end. It may also show the opaque material without its new level's texture. A reused police should start a fresh life cleanly, as a new one does, and the other enemy types need the same fixes.

The stuck check in Update runs when Time.time passes notMoveTime, then advances notMoveTime by 1. For an enemy that sat in the pool, notMoveTime lags far behind Time.time, so the check fires every frame until it catches up. Setting it to Time.time + 1 keeps the check to once a second, measured from the last one. That check is also the only place SetLevel's ifStartSeeker is used, and only inside the lastPositionDistance < 1.5f branch. A reused police that happens to be placed away from its last position doesn't turn the seeker back on at its first check, and it doesn't repath, though its repathing stopped when the pool put it away. I make ifStartSeeker enough to enter the stuck branch, so the first check after respawn always restarts pathing. Later checks behave as before.

SetLevel has two ordering problems. It assigns feitoumingMaterial last, after SetTexture. SetTexture probably writes to mybody.renderer.material, so the new level's texture likely goes onto the old material and is then thrown away. I move the material swap to the top. The fall clip also holds its last frame until it is stopped, and the death handling keyed on fall would end the new life at once, so SetLevel has to call myAnimation.Stop().

Gravity only adds to moveDirection.y while the controller isn't grounded, and nothing resets it. A landed or reused police keeps its old downward speed and plunges the next time it leaves the ground, so I zero it when grounded. AI_Black, AI_Man, WomanScript and the other pooled enemies need matching fixes. A test should reuse a police after several seconds in the pool and check four things: it repaths on its first check, checks stay about a second apart, it survives, and it shows its level's texture.